When a graphic is converted with the save option and the image path does not exist, the command still creates or truncates the save file before it reports "Image file ... not found". A good existing output file can be wiped out by a typo in the input path. The save-file stream is also never closed by the command, so the file handle stays open. A missing image should leave any existing save file as it was, and a save file that is written should be closed when the command finishes.

Right now Run resolves the remote path and then calls GetOutputStream(opts) before it looks at the image. It reads argument GRAPHIC_FILE_INDEX and checks FileInfo.Exists only inside the try block. So with the save option the target file is already created or truncated by the time the ArgumentException for a missing image is thrown. The finally block also closes and disposes only a PrinterConnectionOutputStream. A FileStream from the save option is never disposed, which probably means its buffered data is flushed only when the process exits.

I'll read the file path before the try block and create the output stream only when the file exists. Otherwise it stays null, and the existing branch can check outputStream != null instead of FileInfo.Exists, so the "not found" ArgumentException stays as it is. I considered moving the whole existence check ahead of GetOutputStream and throwing early. That would change the structure more than needed. Keeping the null check in place leaves the printer-open and throw paths where they are. The `is` checks in the try and in the finally are already false for null, so no extra guarding is needed.

In the finally block I'll add a branch that disposes a FileStream. The console stream is still left open, because disposing stdout would break later output. The other image command has the same ordering and the same missing dispose, so it needs the matching fix. A test should pre-populate a save file, point the command at a missing image, and then check that the exception is raised and the file's contents are unchanged. A second test should check that after a successful run the save file can be reopened for writing, meaning the handle was released.